The GUID key string for the InitSelection function block ("{0C68CD88-B665-4BE6-B607-22A3774EABEA}") is written out literally in several places. The obsolete selection code uses it four times and the newer code generation uses it once more. The InitProvider key and the GVL key are likewise hard-coded where they are used. All of these copies must match exactly, or the Initialize and InitializeDataSource methods stop attaching to their function block and the GVL language model is not removed. I want each key defined once, so a typo or a later edit cannot quietly break that link.

Today the obsolete selection code builds the InitSelection function block through CreateFunctionBlock. It then calls LMGuid("{0C68CD88-B665-4BE6-B607-22A3774EABEA}") again and again: once for the method POU in the empty-selection path, twice in the path that builds the full init code, and once more when writing the pou element's id attribute to XML. The newer code generation path builds its FunctionBlock with that same literal too. The comment near the first use says it all: the methods only attach because the key matches the one used for the function block id. So correctness depends on string literals staying identical across files.

The problem is not a wrong value today. It is that nothing enforces the match. Take the XML writer, which emits the pou id. If that key ever drifts from the one passed when the methods are created, Initialize and InitializeDataSource become orphaned, and nothing would fail to compile. The same fragility exists for the provider's "InitProvider" block key and for the GVL key. The model-removal code hands the GVL key to selection.GetLanguageModelGuid, and the comment there says it has to match the key used when the model was created.

I will put these keys on a nested Names holder on the owning type. DataSourceSelection.Names gets InitFbGuidKey and GvlGuidKey, and StandardPLCDataSourceProviderBase.Names gets InitFbGuidKey. Every call site then references those names. I prefer this to a helper method such as an InitFbGuid() that wraps LMGuid. Call sites already use LMGuid in one place and GetLanguageModelGuid in another, so sharing only the key string keeps each call's derivation as it is. The constant also sits next to the type that conceptually owns the block. A single project-wide constants class would be another choice, but it would separate the selection and provider keys from their types.

The values must stay byte-for-byte the same, braces and case included. Changing them would alter the derived GUIDs and break existing projects' language models and online-change identity. The GVL creation side probably still holds its own literal, and it should also switch to DataSourceSelection.Names.GvlGuidKey; that still needs a look. I also need to check for other remaining uses of the InitProvider literal and convert them too.

A test should check that LMGuid(DataSourceSelection.Names.InitFbGuidKey) gives the same GUID as before for a fixed selection object. It should also check that the function block, both methods, and the written pou id all carry that one GUID. A similar check should cover the provider key, and another should confirm that removing the GVL model uses the same GUID that creation used.